On Mono, the message box sizes itself as if a long message fits on one unwrapped line. The dialog comes out far too wide, or the wrapped text is clipped. The dialog should wrap long messages within the label's maximum width and grow taller to fit, the same way it already does on .NET.

FitToMessage currently asks lblMessage.GetPreferredSize with a proposed size of the label's MaximumSize.Width and zero height. It then uses that size to compute the form's width (at least 300, label left plus width plus 24) and its height (whichever is greater of the icon bottom or the label bottom, plus 16, pnlExtra and pnlButtons). On Mono, a wrapping label's preferred size is one unwrapped line, so the width ignores the constraint and the height covers only a single line.

I'll measure the text myself with TextRenderer.MeasureText, using the label's Text and Font, the same width constraint, and TextFormatFlags.WordBreak. That gives a wrapped width and height on both runtimes. AutoSize has to be turned off and the measured size assigned directly. Otherwise Mono's autosize logic would resize the label back to one line, and the form math would no longer match the label. A test should check that a long multi-sentence message produces a label no wider than MaximumSize.Width, with the label and form tall enough for several lines. Short messages should still honour the 300 minimum width.